Creating a return document from a parent wireless document fails when the parent has a voided line that still carries a link record. That line was never copied, so the lookup throws. Such parents should produce a return document, with the voided linked line skipped.

When the return document is built, the loop over ParentDoc.Details treats every parent detail whose LinkRecord is not Guid.Empty as copied. It indexes linkedDetailIDs with parentDetail.ID to find the matching line in Document.Details. The existing comment admits the weak spot: a void parent line is not copied, so it has no entry in linkedDetailIDs. If its link was left in place, the dictionary indexer throws and the whole operation fails.

The smallest fix is to add linkedDetailIDs.ContainsKey(parentDetail.ID) to the same condition, so lines that were never copied fall through and are skipped. TryGetValue would avoid the double lookup. But the guard keeps the existing indexing and the ReturnWirelessDetail handling that follows unchanged, so I'm keeping that shape and updating the comment to match.

A test should build a parent with one voided linked line and one normal linked line. It should check that no exception is thrown and that only the copied line gets link handling. Whether other code also assumes every linked parent line was copied still needs a look.